On Mono, the two display lines on the draw screen sometimes show nothing. Their heights are fixed once, when the screen is laid out for the start text. A later row can need more height than that, for example Japanese text after Latin idle text, and a line shorter than its text is drawn blank. Each line should always be tall enough for whatever text it currently shows, however many rows came before.

Right now LB1 and LB2 get their Height in the layout block, as Math.Max(FHet1, LB1.PreferredHeight) and the same with FHet2 for LB2. That runs before the start text is assigned, so PreferredHeight reflects whatever text the label holds at that point. After that, RowHyo only swaps in Oname1(NM) and Oname2(NM) and never touches the heights. PreferredHeight depends on the text, since Latin and Japanese measure differently. So a row whose text needs more room than the height set earlier ends up in a label that is too short, and Mono draws nothing of a line taller than its label. The earlier comment blames only the font's height, and that is not the whole story.

I'll move the height fit into one small helper that still floors at FHet1 and FHet2 from set_g3. I'll call it after every text change: at the end of RowHyo, and in the layout block after the StartMOJI texts are assigned rather than before. Fitting once to the tallest possible text is not an option, because the rows aren't known ahead of time. RowHyo25 sets LBAX(i) and is a separate path. It still needs checking for the same problem, but I'll leave it out here. The test should run Latin idle lines, then a Japanese-only row, then idle again, then a Latin and digit row. It should poll both labels on a timer and assert that no visible label is ever shorter than its PreferredHeight, while still checking that the draws land in the expected slots.